The submission banner check on pages 1 and 2 of this print routine uses an unqualified Left on lbNumSom's text. Left can resolve to the wrong member or fail to build. It should unambiguously take the first five characters, so the banner prints as intended.

Both banner tests, on page 1 and page 2, call Val(Left(frm.lbNumSom.Text, 5)) and print the banner only when the result is positive. The call is unqualified and sits inside a With block in a partial module. Other members named Left may be reachable there, such as a Left property, or a helper in one of the shared partial modules that now compile alongside it. The name can then bind to something other than the VB string function, or be ambiguous. I am not renaming anything or importing an alias. The smallest fix is to qualify both calls as Strings.Left, which says exactly what is meant and leaves the Val test untouched.

The behaviour should stay the same. Text shorter than five characters comes back whole, an empty box gives Val 0 and no banner, and text starting with a letter also gives 0. Other unqualified Left calls in this file, and probably in sibling print routines, still need a look. A test should pin "12345678" to a banner on both pages, and "A1234" and an empty text to none.